The Quit button script, and the similar No, Restart and Black screen scripts, switch their 2D collider on and off through an explicit cast to UnityEngine.Behaviour every time. This makes simple input toggling hard to read. Each toggle should be a plain property set, and every button and overlay should behave exactly as it does now.

Quit_button_script uses isActive and its collider2D to gate touch input. Start, Active_false and Box_close turn both off, while Active_true and Box_open_complete turn both on. Box_close also stops the current animation and queues "Quit_button_alpha_ani_B". Every collider toggle casts base.collider2D to UnityEngine.Behaviour before setting enabled. The cast probably adds nothing, because the collider2D property's type most likely already derives from Behaviour and so exposes enabled directly. I want to write base.collider2D.enabled and leave everything else alone. I considered caching the collider in a field or fetching it with GetComponent. That would change lookup behaviour and go beyond this cleanup, so I'm not doing it.

A missing collider fails the same way with or without the cast, so there is no new edge case. No_button_script, Black_screen_script and Restart_button_script use the same pattern, and they get the same edit so the scripts stay consistent. A test should check that the collider is disabled after Start. It should be enabled after Box_open_complete and Active_true, and disabled after Box_close and Active_false. Box_close should still stop the animation and queue the fade-out.